In the parallel verification step of BlockCarver, the local that captures the current buffer length is called spanLenCapture. The name is awkward and does not match its sibling capture, bufRef. It should be renamed to something clearer that pairs with bufRef, with no change in behaviour.

Right now the loop copies `next` into `bufRef` and `nextLen` into `spanLenCapture` before `Parallel.For`. It does this so the lambda does not see those variables after they are swapped, as the comment above says. The lambda then slices `bufRef.AsSpan(0, spanLenCapture)` for each header before passing it to `TryCarveAndVerify`. The length name describes how the value is used, not what it is, and it does not read as a pair with `bufRef`. I want to rename it `bufLen` so the two captures clearly belong together: the buffer and its valid length.

This is only a rename of a local inside one method. There are two places to update: the declaration and the single use in the slice. Nothing outside the method can refer to it. The capture semantics stay the same, and so does the comment. Existing carving tests should pass unchanged, and no new test is needed.